When a user takes or picks a photo and the camera or picker flow exits early or throws, AppSetting.SkipAuth stays at "1". The app then keeps skipping its auth handling afterwards. SkipAuth should always be reset once either photo handler finishes, however it ends.

The take-photo handler sets AppSetting.SkipAuth to "1" before calling CrossMedia.Current.Initialize(). The old comment says the flag is cleared only after the upload response is parsed. Any early return, such as a cancelled capture, leaves the flag at "1". So does an exception, since the catch only shows a DisplayAlert. PickPhoto_Clicked has the same try/catch shape and needs the same treatment. The cause is that the reset sits on one happy path instead of on every exit.

I'll add a finally block to both handlers that sets SkipAuth to "", and update the comment to match. I prefer this to adding resets before each return, because a single finally also covers paths added later. If the success path already clears the flag, clearing it again is harmless. The finally runs after the awaited alert, so the flag stays set while the dialog is up, which looks acceptable. A test should cover cancel, exception and success, and check that SkipAuth ends empty in each case.